The TCP service listener takes its event source as a plain object and only finds out when it is built whether that object really has a shutdown event with a matching signature. Passing the wrong object compiles fine and fails only at run time, and renaming or reshaping the shutdown event on the status provider breaks the listener without any compiler warning. The listener should state plainly that it serves the status provider and hook its shutdown event directly. Shutdown should still be relayed to the listener's own shutdown event and unhooked on dispose, so mistakes show up at build time.

Today the constructor takes `object eventSource`. It looks up the event named by the `ShutdownEvent` constant ("OnShutdown") through `GetType().GetEvent`, builds a delegate to `RaiseShutdown` with `Delegate.CreateDelegate` against that event's handler type, stores it in `_shutdownHandler`, and adds it through reflection. `Dispose` does the same lookup again to remove it. If the source has no such event, `GetEvent` returns null and construction throws. If the handler type does not fit `RaiseShutdown`, `CreateDelegate` throws. Nothing checks this at compile time, although in practice the source is the status provider.

I'll type the field and the constructor parameter as `StatusProvider`, subscribe with `eventSource.OnShutdown += RaiseShutdown`, and unsubscribe with `-=` in `Dispose`. The constant and the cached delegate are then no longer needed. Because `RaiseShutdown` is a method group, the `-=` in `Dispose` removes it again. The general notification forwarding still describes every public event of the source. I'll only update that comment's wording and leave the forwarding as it is, since it has to cover events it doesn't know by name. Importing `Shared.Client.Logic.Components.Ui` probably brings in a name that clashes with `Action`, so I'll spell the listener's own event as `System.Action`. Every place that builds the listener now has to pass a `StatusProvider`, and those callers still need a look to make sure they compile.

A test should create a status provider and a listener and subscribe to the listener's `OnShutdown`. When the provider raises shutdown, the listener's event should fire. After `Dispose`, raising shutdown on the provider again should no longer reach the listener.